Each server in the channel list has its own patch location. It is built from the entry's "patch_ip" plus the asset name, and it decides where the version file, patch list and downloads come from when the player joins that server. Today that location is stored apart from the server entry it belongs to, and the two are matched only by their order in the list. If that order ever drifts, a player could patch from another server's folder. Each server entry should carry its own patch location, so the join step always reads the right one.

Right now SelectServerControl keeps two lists side by side: m_listServerList holds the ServerList entries and m_listPatchPath holds the patch paths as strings. Both are cleared when a new channel list arrives, and each is appended to in the loop over "ch_list". When the player joins, the code finds the entry whose m_nServerIndex matches nJoinServerIndex. It then reads m_listPatchPath[i] at that same position to build WebServerVersionPath, WebServerPatchListPath and WebServerDownLoadPath. Nothing ties a path to its entry except that both lists must always grow and shrink together.

That pairing is fragile. In the loop the entry is added first and its path second. If reading "patch_ip" fails after the entry is already in, the lists go out of step, and every later server gets its neighbour's path. Any future code that filters, sorts or removes entries in one list has to remember to do the same to the other. The cleaner fix is to make the path a field on ServerList, m_sPatchPath, and fill it on setinfo before the entry is added. Then the entry and its path come and go together, the separate list and its Clear call are no longer needed, and the join code reads m_listServerList[i].m_sPatchPath. Setting the field before the Add also means a failed lookup leaves nothing half-added. Other places that create ServerList objects probably need a look, since they would now leave m_sPatchPath null.

A test should feed several channels with different "patch_ip" values and join each one by index. It should then check that the three download paths use that server's own patch_ip plus the asset name, with "version.html", "PatchList.txt" and "download/" appended.